The crosshair decorator still casts whatever comes back from its settings entries: the current image ID is cast to int before each image lookup, and the crosshair position is cast to Point before being transformed to screen coordinates. These entries now hand back typed values, so the casts are redundant noise and hide where the types really come from. The wanted result is casts removed and painting, click handling and position updates behaving exactly as before.

In this decorator, InitializeTransformationWorldCoords, OnDecoratorPaint and UpdateImagePos each call DataManager.RetrieveImage((int) m_CurrentImageID.Get()). The background-decorator path of the mouse handler reads (Point) m_PositionEntry.Get() before passing it to TransWorldToScreen. These read like leftovers from when the entries' Get returned object. If Get is now strongly typed, returning int and Point, which is my working assumption because no other file changes alongside this, the casts are identity conversions and can simply go. I considered adding a typed helper on the decorator for the image lookup, since the same RetrieveImage call appears three times. But that adds a new member for a one-line expression, so I'll just drop the casts in place.

The thing I must confirm is the declared types of m_CurrentImageID and m_PositionEntry and the signature of RetrieveImage. If Get actually returns a long or a nullable, or object, removing the cast would fail to compile or would select a different overload. The compiler will catch a failure to compile, but not a different overload being selected silently. OnDecoratorPaint already reads m_PositionEntry.Value.X without a cast, which suggests the entry is generic. There is no behavioural change to test beyond existing coverage. A check that a crosshair drag and a paint on a grey-value image still resolve the same image and position is enough.